In the options screen, clicking the Fullscreen On or Fullscreen Off toggle does nothing to the saved setting. The choice is not written to Config.xml, and the next launch does not highlight it. The wanted outcome is that picking either toggle sets the game's fullscreen option, so it is saved and restored like the other options.

The options screen builds FullscreenOnToggleButton and FullscreenOffToggleButton with Toggle and pairs them through Partner, the same way as the Japanese and Korean toggles. The pairing probably handles only which toggle looks selected. Nothing connects either button to GameOptionsManager.Instance.Fullscreen, so the visual state and the stored option drift apart. I add an onClick listener on each button's Button component: On sets Fullscreen to true and Off sets it to false. Assigning a fixed value is better than flipping the current one, because clicking an already-selected toggle must not invert the setting. I still need to check that the highlight at startup is read from the Fullscreen option.

The test opens Options, clicks FullscreenOnToggle, and leaves through OptionsBackButton. It then asserts that Config.xml in SaveData contains Fullscreen="True". After restarting Menu and reopening Options, it asserts that FullscreenOnToggleHighlight shows alpha=1.